Several names in the battle code mislead readers. In the battle window, the cooldown routine's `skillName` parameter is really a key into the button dictionary. The experience bar uses a bare `i` for the number of full segments, and the monster HP update uses `monster_1`. Elsewhere, a damage value is called `skillMu` and the hit target's rigidbody is called `wpnRig`. The direction-button handler is named `SkillMove`, and a local variable named `BattleWnd` holds the end window. I want these names to say what the values are, with no change in game behaviour, so the code is easier to read and change safely.

The battle window code works, but several names no longer match the values they hold. `SkillCD(int cd, int spendMP, string skillName)` uses its string only to index `keyDic`. It disables the button's `MyEventSystem`, fills the mask image, reads the countdown `Text`, and looks the button up again inside two `TimeTool` callbacks. Because the value is a dictionary key for a button, `skillKeyName` describes it better than a skill name does. In the experience update, `i` is `(currentEXP * 10) / currentLvEXP`, which is the count of fully filled segments. The comment already explains it as "segments 0–2 are full", so `fullSegments` reads directly against that explanation. In `UpdateMonsterHP`, `monster_1` has a suffix with no apparent meaning, since only one monster is involved.

The other battle files have the same problem. `SkillReleaser.HitTheTarget` takes `int skillMu` and passes it straight to `UpdateMonsterHP` and `TipsWnd.HurtValue`, so the value is the damage. Its `wpnRig` is the target's `Rigidbody2D`, not a weapon's. In `BattleSys`, `wpnList` holds the whole `PackData`. Both UI setup methods declare a local `GameObject BattleWnd`, which shadows the class name, in `BattleUIIns` right beside `GetComponent<BattleWnd>()`. In `BattleEndUIIns` that variable actually holds the end window. In `PlayerControl`, `SkillMove` reads `isClickDirKey` from the virtual direction buttons, so `DirKeyMove` fits. `aus`, `bloodClosure`, `posOne` and `posTwo` are also vague.

I am keeping this to pure renames, with no restructuring. Bundling a behaviour change here would make the work much harder to verify. The cooldown routine has obvious candidates for cleanup, such as looking up the button once and reusing it, or the repeated `GetChild(0).GetComponent<Image>()` calls. I am leaving those alone on purpose. Each rename is local: a parameter, a local variable, or a private method. Only `SkillCD`'s and `HitTheTarget`'s parameter names are visible to callers.

That visibility is the main edge case. Positional calls are unaffected. Any caller that uses named arguments such as `skillName:` or `skillMu:` would stop compiling, so I need to search for those before settling on the new names. Inside `SkillCD`, both lambdas capture the parameter. Renaming it keeps the same captured variable, so the `keyDic[...] != null` guards still behave as before. In `BattleSys`, switching the locals to lower case removes the shadowing, so `GetComponent<BattleWnd>()` and `GetComponent<BattleEndWnd>()` now plainly refer to the types. `SkillMove` is private and called only from `Update`. The comment above that call describes the ordering between `RoleStates` and the movement method, so its wording must change to the new name too, or the comment will point at a method that no longer exists.

Comments that mention old names must follow. The experience-bar comment spells out the worked example with the variable name, so it should use `fullSegments`. I also want to check for other references to these identifiers, for example in serialized inspector bindings. Those should not bind to locals or parameters, but a quick search costs little.

Since no behaviour should change, any test should confirm that nothing moved. A skill press should still disable its button for `cd` seconds, fill and shrink the mask, count down, then clear the text and re-enable the button. With 37 of 100 experience, three segments should be full, the fourth at 0.7 and the rest empty. A monster hit should still update the upper and lower HP bars, restart the single `Fade` coroutine, and hide the bar near zero HP. The hit target's knockback velocities should match their previous values.